In the Silverlight page code that draws text-selection highlights and rescales children on zoom, several local variables carry meaningless names: `begin` and `end1` for the selection endpoints' info, `x11` and `x22` for the cut points, `m` for the highlight rectangle, and `originalZoom` for a transform that is really a relative rescale. This makes the selection and zoom code hard to read and review, and `originalZoom` actively misleads. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same ranges, same cuts, same rectangles, same transforms.

The method that walks the selection reads the `SelectionInfo` from the Tag of the `first` and `last` elements. It stores them in locals named `begin` and `end1`, then loops over `selectableElements` from the lower SelectionIndex to the higher. Along the way it flags which element is the first and which is the last, and passes `true` as the last argument when the order is reversed. The names don't match their sources. `end1` looks like a leftover from a clash with some other `end`. I'll rename them `firstInfo` and `lastInfo` so each ties straight to `first` and `last`. I'll keep the comparison, the inclusive bounds, the flag expressions and the reversed-branch literal exactly as they are. This is a rename, not a logic change.

In `AddSelectionRectangle`, when a run is both first and last, the code picks the point with the smaller X and the point with the larger X from `start` and `end`. If the rect contains the left point, it trims the left edge to it. If the rect contains the right point, it trims the width to end there. The existing comment already describes these as the leftmost and rightmost points. So `leftPoint` and `rightPoint` make the code agree with its own comment, which `x11` and `x22` don't. Order matters here: the left trim changes `rect.X` before the right trim reads it. I'll leave the statement order alone so that dependency holds.

The rectangle that gets built afterwards is currently called `m`. It takes its position and size from the rect divided by `m_zoom`, gets alignments set, gets the text block as its Tag, gets a translucent blue fill, and is added to `selectionCanvas`. `highlight` describes it better. I need to update every reference in one pass: the two `Canvas` setters, width, height, both alignments, Tag, Fill, and the `Children.Add` call. Missing one would either fail to compile or, worse, act on the wrong object if some other `m` were in scope. As far as I know there isn't one, but the compiler will confirm it.

In the zoom method, each child of `m_visualElement` gets its existing RenderTransform multiplied by a matrix scaled by `zoom / m_zoom`, and then `m_zoom` is updated. The local is called `originalZoom`, but it's the ratio from the old zoom to the new one, not the original zoom. `rescale` says that. I'll keep the mixed `this.m_zoom` and bare `m_zoom` inside the Matrix constructor untouched, since they refer to the same field. I'll also keep the assignment to `m_zoom` after the loop, because moving it would make the factor 1.

I considered going further: folding the duplicated loop branches into one loop over min and max, or extracting the blue colour into a field. Both would change structure, not just names. They would also make a review of a pure rename harder to trust, so I'm not doing them here. I'm also leaving `isLast == true` as it is, for the same reason.

All the renamed identifiers are locals, so nothing outside the methods depends on them and no other file needs to change. For verification, I don't expect a new test to be needed for a rename. If existing tests cover selection, they should pin down that a forward and a backward selection over the same runs produce the same count of rectangles with the same positions and sizes. They should also check that a single-run selection is cut between the two points whichever order they come in, and that changing zoom twice leaves children scaled by the product of the ratios. Those results should be identical before and after the rename.